In the print-settings part of the SnapOK window, several controls do nothing or do the wrong thing. Ticking or clearing TestNumeri does not change whether Panel1 can be edited. Button5 does not hide the panel. Button6 should ask whether to restore the default print data, but instead it silently overwrites Default.ini. These controls should behave as their code describes, so the defaults can be restored on request and the settings file is not clobbered.

The handlers TestNumeri_CheckedChanged, Button5_Click and Button6_Click have no Handles clause, so nothing calls them. Their bodies are correct. TestNumeri_CheckedChanged enables Panel1 when TestNumeri is checked, and its comment says the panel stays editable only while it is checked. Button5_Click hides Panel1. Button6_Click asks "Sei sicuro di voler ripristinare i dati di stampa di default?" and, only on Yes, copies each box's Tag back into it. Meanwhile Button6_Click_1 is the one wired to Button6.Click. It opens Default.ini in Output mode and rewrites it, so clicking Button6 replaces the file with no prompt at all. The menu handler mnuHTML_Click_1 elsewhere in the class has the same missing wiring, and I'm fixing it alongside.

I'll add the Handles clauses to the three dead handlers. I'll also take Button6.Click off Button6_Click_1, so the button runs only the restore that its message describes. Keeping both on Button6 would prompt and then overwrite the file anyway. I'm not deleting Button6_Click_1, because writing Default.ini is still a real action. I still need to check whether another control or call site is meant to save settings, and wire it there if so.

Tests should raise Click on Button6 and answer the message box. On No, the boxes must stay unchanged; on Yes, they must take their Tag values; in both cases Default.ini must not be rewritten. Tests should also cover Panel1 enabling with TestNumeri and Button5 hiding the panel.